The portrait drawn in the left frame of the node/docking panel sits in a local named emptySpacePortrait. That name is wrong whenever we are docked at a planet or a typed node, because then it holds that node's own portrait. It sends readers the wrong way when they trace which image is shown. The variable should be named for what it holds, with rendering left exactly as it is.

Right now the local starts as Game.emptySpacePortrait. When dockedNode is non-null, it is replaced by PlanetTypeData.SmallPortraitImage if that exists, otherwise by TypeData.SmallPortraitImage if that exists. The result is then drawn at x, y + 30 under imgLeftFrame. Only the fallback case really is the empty-space image, so the name describes one branch and misleads in the other two. I'll rename it to portrait everywhere it appears: the declaration, both assignments and the R.DrawImage call. The existing comment already spells out the priority order, including that the default is used while undocked, so it can stay as it is.

This is a pure rename with no behaviour change. The null checks, the order planet then type then default, the draw coordinates and the DrawLayer all stay the same. Nothing outside this block should refer to the local, but I still need to check that no other identifier in the method is already called portrait. Since the image choice and drawing are unchanged, no new test is needed. It would be worth a quick manual check that a planet, a typed non-planet node and undocked each still show the same image.